Clean up the LS372 driver settings code. The help target is a hard-coded string literal that can drift from the driver's own help identifier. The equality loop over input settings calls its key a "series number" when it is actually a channel, which misleads readers. Behavior must not change.

The settings class overrides HelpTarget with the literal "Ls372DriverModule". Other places in this cleanup already take names and values from the driver, the configuration node and the range enum rather than repeating literals: the default ramp rate, the configuration node title, and named enum members instead of cast integers. I want HelpTarget to refer to Ls372Driver.HelpTarget so there is one source of truth. That member probably exists or has to be added with the same value, "Ls372DriverModule", so the help link does not change. I still need to check how it is declared on the driver.

In the equality method, the foreach walks AvailableInputSettings, and its variables are named availableInputSettings and seriesNumber. The key is a channel, since input settings are built per Ls372Channel. So I am renaming the loop variable to channelInputSettings and the key to channel. The lookup into converted.AvailableInputSettings and the comparison logic stay exactly as they are. A test should check that the help target string is unchanged, and that two settings objects with matching and differing per-channel input settings still compare as before.